Several UI tests wrap their bodies in `app.WithIndoor((device, session) => { ... })`, but the statements inside the lambda sit at the same indentation as the `WithIndoor` call. The tests read as if the code were not nested, and the closing `});` looks out of place. This affects the contact-selection, audio group, camera configuration and volume tests in this file, and similar tests in other test files. Please indent these lambda bodies one level deeper so nesting is obvious at a glance. Test behaviour must not change at all.

Each affected test is a method whose body is a single call to `app.WithIndoor`. It takes a lambda receiving `device` and `session`. The lambda's opening brace sits in the same column as the call, and the statements inside also start in the same column as `app.WithIndoor`. The tests in this file include the one that picks contacts for a button group and checks `sipContactIds` on `session.myIpDevice.settings.buttonGroup["_0"]`. Others edit the `sipContactGroups` entry on the audio tab, set a camera description through the property grid, and right-click the `speakerVolume` trackbar. All of them share this flat layout. It probably came from moving an existing test body into the `WithIndoor` wrapper without re-indenting it.

The fix is purely about layout. I shift every statement inside these lambdas four spaces to the right, so each sits one level inside the braces that enclose it. Nested lambdas such as the `BeginInvoke` and `MethodInvoker` expression in the volume test move by the same amount, so they keep their relative alignment. No identifier, literal, string or call order changes. The asserted values (`"_0"`, `"_2"`, `"_1"`, the `"60|"` prefix) and the REST paths passed to `device.Get` stay exactly as they are. I could reformat the whole file with an editor command instead. But that risks touching unrelated lines, such as attribute placement or line wrapping, so I re-indent only the misaligned blocks.

One block needs care: the camera test. Its body contains an inner `app.Ui(() => { ... })` whose braces hold the property-grid lookup and the cast to `websocket_sharp_server.ipDevice.mySettings.myCameras`. I shift the opening lines and the inner block's contents. The inner `});` and the following `app.Answer(dialog, DialogResult.OK)` and `app.Store()` lines are outside the range I am touching. I still need to look at them to see whether they line up with the new indentation, or whether that test ends up half-indented and needs the same shift.

The same pattern appears in other test files. One holds the store, lighting-differs and factory-settings tests. Another holds the firmware update tests that check `device.FirmwareLength`, `FirmwareMd5` and `monitor.progBar`. For consistency I re-indent those `WithIndoor` bodies together with this file. That includes comment lines like the one about the device changing after the program read it. Leaving some files flat and others indented would defeat the readability goal. I should also search the rest of the test project for other `WithIndoor` callers with the same layout.

Since nothing semantic changes, the edge cases are about formatting itself. Line comments and multi-line argument lists have to keep their continuation indentation relative to the statement. The JSON string in the lighting test must not gain or lose characters, because only leading whitespace outside the literal may move. Tabs versus spaces should match the file's existing convention, which appears to be spaces.

No new test is needed. The existing tests already pin down the behaviour, and they should still compile and pass unchanged after the edit. A whitespace-ignoring comparison of the before and after files should come back empty, which confirms that only indentation moved.